Column designs whose material is sawn lumber from NDS Table 4D cannot yet be built straight from the column model. The Table 4A and 4B material types, and the glulam Table 5B one, now read their species, grade, service conditions and design values from the column model. The Table 4D type still has no way in from a column. A column using Table 4D timbers should carry its species, grade, conditions of use, design stresses, moduli and specific gravity over in the model's chosen units. That way its adjustment factors and printed output match the other material tables.

Today SawnLumberTable4D can be built in two ways that the file makes visible. One is an existing constructor just above the insertion point; I'd need to check, but it probably takes the beam model. The other is a parameterless one that leaves every stress, modulus and unit field null, so the caller must fill them before any factor method runs. For a column there is nothing that lifts ColumnManager.Models.ColumnModel.Materials into this type. So a Table 4D column either cannot be set up, or it ends up holding null stresses. The sibling types 4A and 4B, and glulam 5B, are getting column-model constructors, and 4D needs the same.

I'll add a constructor that takes the ColumnModel. It copies species and grade, and sets sawnLumberType to SawnLumberTable4D. It also copies ValuesUserDefined, PressureTreated, Temperature, Repetitive and Flat. MoistureContent and SpGravity get wrapped as UnitLess. All the stress and modulus values come from a single UnitVariables built from the column model with the same false flag the siblings pass, so every value shares one unit system. Fb, Ft, Fv, FcPerpen and FcParallel become Stress objects in uv.stressUnit, with the unit and its string set again so the display string follows the chosen units. E and Emin become ModulusOfElasticity objects. They also get the stress unit and stress unit string, because the sibling code notes that the modulus formatting currently leans on the stress unit string.

I could route through the parameterless constructor and assign fields afterwards. I could also try to share one helper across all the sawn tables. But the siblings each stand alone, and keeping 4D in the same shape makes it easy to compare line by line. I'll use object initializers instead of repeated assignments only for brevity; the result is the same.

Other code still needs a look. Wherever a column chooses its material type, the new constructor has to be called when the table is 4D, and I haven't traced that dispatch yet. A test should build a ColumnModel with Table 4D inputs in both unit systems and check a few things. Species, grade and sawnLumberType must come through. Each stress and modulus must keep its input value and unit. The unit strings must match UnitVariables. E and Emin must carry the stress unit string.